The node model has no shared way to fill in the labels and flags of the registers that every node type has (ID, addressing, I/O bit counts, status, hardware/firmware revision) or of the output-mapping registers. Each node type would have to repeat this by hand, and it could drift. The register table and views need consistent names and flags for these registers on every node.

The node class keeps _RegsDescr and _RegsFlags arrays that describe each register. Nothing in this class fills the common block or the IOMATRIX mapping block. I will add two private helpers. The common one writes a fixed list of ten names from index 0. Indices below eKreg_common.K_TBL_REG_STATUS get the NetSpixReg flag, and the rest get StatusReg. The mapping one starts at eKreg_common.IOMATRIX_REGISTERS and names each register MAPPING_CHANNEL_n with the ConfigReg flag, for IOMATRIX_REGISTERS_N entries. I rely on the enum values rather than hard-coded indices so the layout stays in one place.

The main edge case is a node whose register array is shorter than these blocks. Both loops therefore also stop at _RegsDescr.Length. They assume _RegsFlags is at least as long as _RegsDescr, which I should confirm. I also need to check that the ten-name order really matches the eKreg_common indices. The callers, probably the node-type setup code, still need to invoke these helpers. A test should check the names and flags at the status boundary, the mapping numbering starting at 0, and that a short array is left untouched past its end.